Generating the next code number for a code type is unreliable when the update-then-select batch runs on a database or provider that doesn't treat a line break as a statement separator. New records, such as users added from the app, should get the correctly incremented number everywhere.

The number generator sends two statements in one query. The first is an Update on System_CodeRole that bumps CurrentNo, or resets it to 1 when the date changes. The second is a Select of CurrentNo. Today the two are joined only by a newline. SQL Server accepts that, but a stricter parser probably rejects the batch or returns no result set for the Select. That failure is quiet. When dt has no rows, the code falls back to 1, so a broken batch gives a plausible but wrong number instead of an error. Later calls would keep handing out the same low number.

The smallest fix is to end the Update with a semicolon. That is valid T-SQL, so nothing changes on SQL Server. I'd rather not split this into a separate Execute and Query. That means two round trips and drops the single batch, and an OUTPUT clause would tie the code further to one engine.

A test should seed System_CodeRole for code type 10400502 with prefix '7', length 4, an empty DateFormat and CurrentNo 41. Adding a user through UpdateByWygl should then get UserID 70042, and updating that user should keep the same ID. That pins down the increment, not the fallback to 1.